The settings file read through RegistryIsh drops data. A value that itself contains '=' is cut off at that sign. A line without '=' or a repeated key ends parsing, so every later entry is lost. Lines after a malformed or duplicate line should still be read, values should be kept whole, and the last occurrence of a key should win.

Right now RegistryIsh splits each line of REGISTRY_FILE on every '=' and calls registry.Add with the first two pieces. A value such as "a=b=c" is therefore cut to "b". A line with no '=' makes pair[1] go out of range, and a repeated key makes Add throw. Both exceptions happen inside the ForEach. The surrounding catch then returns only what was added before the bad line, so one stray line silently hides the rest of the file.

I'll split with a count of 2 so that everything after the first '=' stays in the value. I'll skip any line that doesn't give two parts, and assign through the indexer so the last duplicate wins. I'm not widening the catch to handle errors per line, because fixing the parsing itself is clearer. The doc comment needs updating to match. Tests should cover a value containing '=', a line with no '=' followed by valid lines, a duplicate key resolving to the later value, and the missing-file case still returning an empty dictionary.